Paging through a company's invoices for a date range does not return the requested page. For page 1 and for later pages, the query is built and ordered, but its results never reach the caller. Each page should return exactly the invoices for that page, with their related data. Separately, when a caller asks by year and leaves the from/till dates empty, the year path has no date bounds to filter on. It should default to the whole calendar year of that year.

In the paged branch, both the page-1 path and the page > 1 path build `result` with the company, date and status filter. Each orders by descending Id, applies Take (the page > 1 path also applies Skip) and chains many Includes, then calls `result.ToListAsync()` as a bare statement. That task is neither awaited nor returned, so the materialized list is thrown away. Control then falls through to whatever follows the if/else, which the caller never intended to get. The fix is to return the awaited `ToListAsync()` from each path, so the page the query describes is the page the caller gets. Awaiting also stops a stray query from running concurrently on the same context while later code keeps using it.

In the else branch, the code builds an invoice filter once and reuses it for each explicit Load, and that filter probably compares against `from` and `till`. When those are null, the bounds are missing. I default them only when unset, using null-coalescing assignment. `from` becomes January 1 of `year.Value`. `till` becomes the last tick of that year, one year later minus one tick, which fits the inclusive `<=` comparisons used elsewhere. Dates the caller does supply are left as they are.

One assumption needs checking: `year.Value` throws if `year` is null on this branch. I need to look at what condition leads here and whether year is guaranteed. Tests should pin down three things. Page 1 and page 2 return non-overlapping lists of at most `pagination` items in descending Id order. A year-only request includes invoices dated on December 31 late in the day and excludes those of the next January 1. An explicit from/till is not overridden.